The desktop tool's magnetometer readout still divides raw counts by the resolution of a graph-component plotter namespace that the rest of the project is moving away from. The magnetometer microtesla values should keep converting correctly, and the project should build against the graph components it actually uses.

This handler reads v_Magx_S16r, v_Magy_S16r and v_Magz_S16r from s_S_ACCXYZ into MAGX, MAGY and MAGZ. It derives Hx, Hy and Hz by dividing each one by GraphComponents_BMM050.Plotter.Resolution_uT. The comment's example is a resolution of 4, where a raw 100 gives 25 uT. The other call sites are probably being pointed at GraphComponents_BMA14x, along with the self-test result, the settings panel and the MagYunituT toggles. If that happens, the BMM050 reference here will probably be left dangling. I could keep the old namespace alive or add an alias, but that keeps two plotter classes with separate static state. A resolution set through one would not be seen by a read through the other.

So I'll point all three divisions at GraphComponents_BMA14x.Plotter.Resolution_uT and leave the arithmetic and casts as they are. The raw ADC mode, which forces the uT values to 0 while the LSB columns keep the counts, still needs a check that it behaves the same afterwards. A test should pin down two things: a raw 100 at resolution 4 still gives 25 uT, and raw ADC mode still zeroes the uT fields.